Several local variables in the picture and caption checks have names that mislead. A loop variable is plural although it holds one chapter key. A page-number temporary is called tempPN. One boolean is named as if it meant "same page" when it is true only when the page has changed. Rename these so the names say what the values are, and leave every check's behaviour as it is.

In the chapter lookup, the loop over SystemOperator.chapters.Keys uses a variable named keys even though it holds a single key. I'll rename it to key. In the caption page check, tempPN holds the result of get_Information(wdActiveEndPageNumber) for the caption range. That value is then compared with lastPicPageNum and firstPicPageNum, so pageNum says more. The worst case is isPageSame. It is assigned the result of comparing the page number with lastPicPageNum using "!=", so it is true exactly when the page differs. The check "numPic != 0 && isPageSame" therefore reads as the opposite of what it does. I'll rename it to isPageChanged rather than flipping the comparison. That keeps the logic and the error-counting path exactly as they are and removes any risk of inverting the cross-page warning.

All three are locals, so each rename stays inside its method. Other files are getting similar naming cleanups at the same time, including patternReferencePreFix becoming patternReferencePrefix in the shared globals and in the reference checker. Those touch callers across files and need a build to confirm nothing still uses the old name. For this file, nothing about conditions, messages or comments should change. The existing style-check test on the sample thesis should still give the same cross-page messages and error counts as before.